The angle-connection geometry code for column bases no longer builds against the current steel-connection library. It still references the old SteelConnections2 namespace. It also goes through older accessors to get bolt types, section contours and anchor elevation, and it uses an old bolt-alignment value. Bolt parameters, base height, bolt solids and angle extrusions for angle connections need to work again against the current connection API, so these connections can be generated and edited like the other column-base parts that have already moved over.

Right now the angle helper reaches into the connection three different ways. It reads bolt types through connection.docgen.Settings.BoltSettings.GetBoltType. It reads the compound section shape through connection.docgen.Settings.GetCompoundShape. It computes base height from connection.Anchors.Height plus connection.Anchors.Plate.thick. It also imports SteelConnections2 and aligns bolts with EBoltAlign.ALIGNED_HEAD_WITH_Y. The sibling files, such as the column base plate, anchor bolt models and anchor bolt element, are moving to SteelConnections. They use connection.Extension.RevitFactoryAccess with GetSettings().GetBolt(...), Anchors.GetElevation() and Anchors.DownPlate().thick. Leaving this file on the old surface would keep it from compiling next to them.

I'll swap the using to SteelConnections and route bolt lookup through Extension.RevitFactoryAccess.GetSettings().GetBolt(Angles.diam), the same path the anchor code uses. Section contours will come from RevitFactoryAccess.GetSectionContour(Angles.section.name). BaseHeight will become GetElevation() plus DownPlate().thick, which matches AnchorBoltElement.GetBaseLevel before its stiffener adjustment. I could add a shim that keeps docgen alive, but that would leave two routes into the same settings. Following the pattern the other files already use seems cleaner.

The bolt alignment moves to EBoltAlign.Bottom. I still need to confirm that Bottom puts the head on the same side that ALIGNED_HEAD_WITH_Y did, because otherwise the bolts flip along dirY. The null checks on cShape and the case of fewer than one contour stay as they are. If GetBolt returns null for an unknown diameter, BoltPar has to keep behaving the way it does today, so that still needs a look. A test should pin down three things for a known setup: the BaseHeight value, the bolt diameter from BoltPar, and the bolt solid's head position relative to the web.